Once frame rate recovers after a lag spike, the environment cells brought back around the player never hide again as the player walks away. Cells exactly one camera size away north or south are left out of the restored ring, and thinned-out cells that should be hidden stay visible. Restored and thinned scenery should follow the player like normal cells, so distant objects are not left showing.

When frames run slow, the lag branch hides everything with DisableAll. When the cooldown ends, it starts RestoreEnviroment from an IEnumerator. That coroutine enables a ring of cells with EnabledCell but never adds them to m_arCurrFrameActiveCells, which is the list the next UpdateCells call checks to decide what to hide. So restored cells are never hidden. Because the coroutine is not started by name, StopCoroutine("RestoreEnviroment") cannot stop it either. I will start it by its string name. In the band above and below the player, the y test uses a strict ydiff > iCameraSize, so cells exactly one camera size away are skipped. I will make it >= so the band is 5 to 9 cells out. In the thinned update loop, cells whose step is not kept are simply passed over, so a cell shown earlier stays visible. It needs an explicit EnabledCell(it, false).

The test needs a lag phase of 0.15 s frames to hide the trees, then 6.5 s at normal frame time so the restore runs with the player six cells south of tree1. That pins the ring showing it. Moving the player 65 units further must hide tree1, which pins the tracking list. Last, stepping between cell 49,44 and 49,50 changes which object comes second, so tree2 must hide while tree1 shows. That checks the new else branch.